Several validation rules and editor code carry casts that add nothing. One is the cast of a Workflow to Entity just to read its Name, and others cast or upcast where the type already fits. They clutter the code and hide intent. They should go, with behaviour left unchanged.

In this validation rule, the lookup filters workflows to those whose Project is a WebProject, then compares the name against target.Endpoint.WorkflowName. It reads the name through ((Entity)w).Name. The cast looks like a leftover. If Workflow exposes Name directly, probably inherited from Entity, the cast does nothing except suggest that Workflow hides or redefines Name. That is worth a quick check. If Workflow declares its own Name with `new`, dropping the cast would switch which member is compared and change the match. If it simply inherits Name, w.Name reads the same property, and the cleanup is purely cosmetic.

The same lookup sits in a sibling analyzer rule and needs the identical edit. Related cleanups remove the `target as Project` cast in the ShowProjectSettingsWindow calls and the `(object)` cast in the switch-case comparison. That comparison is documented as matching by reference, so I need to confirm the Model type has no overloaded == that would change that. A test should show the rule still resolves a web-project workflow by name and still falls back when none matches.